Two problems in the XML-backed list. When an item is added from another XML document, the item stored in the list and handed back to the caller is not tied to the node inside this list's XML, so any later edits to it never reach the list's document. Separately, sorting by a property whose value can be null behaves badly. Added items should stay in sync with the document, and nulls should sort consistently.

When appending a new item's node throws, presumably because the node belongs to another document, the catch block imports the node and appends the copy. The original item, though, still wraps the foreign node, and that item is what goes into InnerList. My fix keeps the imported node, builds a fresh item over it with OnCreateObject, and replaces newItem with that. The later InnerList.Add and the return then use the item tied to this document. Whoever calls this method needs to use the returned item, not the one they passed in. I should check the callers.

In the property comparer, a null value boxes as null, so it matches none of the type branches. The comment says the result is then 0, so a null compares equal to everything and the sort order is not consistent. I'll add a check before the type tests: two nulls compare equal, and a null sorts before any value. I'll update the Nullable<int> comment to match. Tests should cover editing an item added from a foreign document and seeing the change in this list's XML, and sorting a mix of nulls and values in both orders.